The Points to Points ZM wizard is out of step with the shared geometry and field services that the other conversion wizards use. It still refers to the older geometry-type and file-type names and to field-service calls that are no longer current. As a result, the wizard cannot be built or opened from the Convert menu alongside Shapes to Shapes Z and Polylines to Polygons. It should work against the current services and behave as before: point layers only, geodatabase or MapInfo output, and checks that the chosen Z and M fields exist on the input layer.

Today the wizard limits its input browser to point layers through `lFilterSupportedTypes` and `IsTab`, both written against `GeoType.OT_POINT`. It tells geodatabase-style input and output apart from plain files through `GeoFileType.FT_INTERLACE_FILE`, and its output filter `FilterInterAndTab` also accepts `FT_TAB_FILE`. When the Z or M combo text changes, it checks the typed field with `FieldService.FieldExists`. When a layer is picked, it fills the combos from `FieldService.FieldsForLayer`. Sibling wizards such as ShapesToShapesZWizard and PolylinesToPolygonsWizard are being moved to `GeoType.Point`, `GeoType.Multipoint`, `GeoFileType.FileGDB`, `GeoFileType.Shapefile` and `FieldService.GetFieldNamesList`. This wizard is still on the older vocabulary, so it has to follow them.

The mapping is mostly direct. `OT_POINT` becomes `GeoType.Point`. The "interlace" file type, whose name is unclear but which is handled like a container whose full file name is the remembered path and whose layer name is appended after `StringTable.Lookup(5310)`, is treated as `GeoFileType.FileGDB`, the same branch the other wizards use. The tab-file type is probably the MapInfo format, so it becomes `GeoFileType.MapInfo`. For the field checks I use `CheckFieldExistence` for the existence test and `GetFieldNamesList` for the combo contents, keeping the same arguments: the caption from `StringTable.Lookup(8183)` and the `False` flag. I rename these references and leave the logic alone. I don't reshape the wizard toward, say, a type check like the one ShapesToShapesZWizard does with `GetFieldTypeName`, because this wizard only has to confirm the fields exist. The Z and M fields here don't carry a float-only rule.

A few edge cases need care. The input-path memory must still store the full file name for a geodatabase and the parent directory for anything else. The output branch must still join file and layer for a geodatabase and set `outputDialogPath` to the file name. Since both now key on `FileGDB`, a wrong mapping would silently switch which path is remembered. The `lf Is Nothing` early return after reading the field list stays, so a layer with no readable fields still leaves the combos empty. The Z and M checks still run only when their text is non-empty, which keeps a blank M valid.

Anything else in the project still calling `FieldExists`, `FieldsForLayer` or the old enum members will need the same treatment. That is worth a search before building. I also need to confirm that `GeoFileType.MapInfo` exists under that name in the shared enum.

A test should build a small point layer with a real field and an integer field. It should open the wizard with that layer and a shapefile result, and check the first message with no fields chosen. Then it should enter a nonexistent M field and expect the 58962 message, pick an existing field and expect Finish to be enabled, and finally enter a bad Z field and expect 57086. It should also open the wizard from its Convert row, to pin down that it loads with the current services.